Several local variable names in the upgrade-file validation and version-parsing code are misleading or leftover. In the upgrade package check, the ini file and change-log paths carry a stray "1" suffix, and the change-log path is named as if it were part of the ini file. In the major-version helper, the parsed number is named as if it were the available version, even though it is parsed from whatever version string was passed in. The names should describe what they hold, with no change in behaviour.

Today the package check builds a path for index.ini and a path for the change log named by upgradeData.ChangeLog, plus a "_sig" companion path for each. It returns false if either file or its signature file is missing. The variables are called iniFile1, iniFile1_signature, iniFile1_ChangeLog and iniFile1_ChangeLog_signature. There is only one ini file, so the "1" means nothing, and the change log is a separate file named by upgradeData.ChangeLog, not a piece of the ini. I'll rename them iniFile, iniFile_signature, changeLog and changeLog_signature. The other entries, boot and idm, already follow the plain name plus _signature pattern, so this brings the first two into line. In the major-version helper, av_ver holds the number taken from versionstring after the dot is removed. Outside the compare routine it has nothing to do with an "available" version, so I'll call it version_num.

All of these are local variables, so the renames stay inside their methods and don't touch any public name or caller. The only care needed is to update every use in the existing checks, including the File.Exists conditions and the division by 100. The string building, the order of the checks, the early returns and the int.Parse over the first run of digits all stay as they are.

The same cleanup is happening in nearby service files: devver, ProfinetIO, ipAddress and sPWSetupPath. Since behaviour doesn't change, a test only needs to confirm that the build is clean. It should also check that the validator still returns false when index.ini or the change-log signature file is missing, and that the major version still comes out as the parsed digits divided by 100.